The Niconico view's frame vanishes on the next tick whenever the mouse stops moving, even when the user has asked for it to stay visible through the IsShowOne or IsShowInfinity settings. Those settings should keep the frame up while the mouse is still. Separately, when the window is smaller than the two edge bands combined, the edge-detection area can end up with a negative size. The frame should still behave sensibly for such small windows.

frameTick reads the mouse position and compares it with oldMousePos. On any match it calls frameShow(false) and returns, so a resting mouse always hides the frame, no matter what IsShowOne or IsShowInfinity say. I want those flags to bypass this early exit. The change is to also require both flags to be false before hiding, rather than forcing a frameShow(true) in that branch. Falling through means the rest of the tick, including the band test against the window edges, still runs as usual. I still need to check how the rest of the method and the other files use these two flags. Probably IsShowOne should be cleared once it has served its purpose, and I should confirm where that happens.

The band test builds inRect by shrinking the window rect by 許容範囲 on each side, and outRect by growing it by the same amount. When the width or height is less than twice 許容範囲, the inner size goes negative. A Rect with negative size is probably invalid or throws. So I clamp the width and height with Math.Max(0, …), which leaves an empty inner rect, and OutPoint then treats the whole outer band as edge. Tests should check three things: a still mouse with either flag set does not hide the frame; a still mouse with neither flag set still hides it; and a window smaller than 2×許容範囲 produces no negative-size rect and still detects the band.